Creating a PlainTextFormat from another PlainTextFormat gives two wrappers over one native COM reference. Disposing or finalizing one of them releases the object the other still uses, so the survivor breaks. Each copy should stay independently usable whichever one is disposed first, and the constructor's documentation should state that.

The public constructor that takes an ISPlainTextFormat casts it to PlainTextFormat and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime-callable wrapper. There is a finalizer, and probably a Dispose that releases m_Impl. Whichever wrapper is cleaned up first therefore invalidates the other. A plain field copy can't fix this. What's needed is for the new wrapper to own a separate reference. I get the IUnknown pointer with Marshal.GetIUnknownForObject and rebuild a typed object with GetTypedObjectForIUnknown, using the source's runtime type. Then I call Release on the temporary pointer so the refcount isn't leaked. I still need to check that this yields a distinct RCW that each Dispose can release without affecting the other, rather than the cached one.

Not every source object is necessarily a COM object, so the work only happens when Marshal.IsComObject is true. A null or managed implementation is passed through unchanged. A non-PlainTextFormat argument still throws from the cast, as it does today. A test should copy a wrapper, dispose the original, and confirm the copy still works, then repeat the check in the reverse order.